The graph default settings form lets a user pick a background colour. A colour that has no name is stored as its ARGB hex text. Nothing currently checks that such a colour, once saved, comes back when the form is reopened. The test list says J13 should cover this case, so we need that coverage to catch any regression in saving or reloading custom colours.

The suite already drives MainForm through its menus with RunWithDialogs. It finds controls by name with Get and records unexpected pop-ups in m_UnexpectedDialogs. What it lacks is a check that a background colour with no name survives a save and reload. That colour is stored as ARGB hex text rather than a known colour name. This is the case most likely to break: a parser that expects names, or a lost alpha byte, would fail here while named colours still pass.

I'll open the form from basicTrendingGraphToolStripMenuItem1 and find frmGraphDefaultSettings by type name. I'll set ucpBackColor.Value to Color.FromArgb(255, 51, 102, 153), which has no name, and press cmdSaveMain. Then I'll reopen the form, read ucpBackColor.Color and close the dialog. I compare with ToArgb because Color equality also compares the name and the kind, and the reloaded value may well be an unnamed struct with the same channels. I also assert that no unexpected dialog appeared, and I dispose the form in a finally block. Only a test is needed, plus its J13 summary.